Work-list consultations that are completed or cancelled are not recognised as completed or cancelled, because their status ids do not match the WorkFlowId/StatusId values those states carry. They should count as finished or cancelled exactly like ordinary consultations do.

WorkflowStatus values are compared as plain ints against WorkFlowId/StatusId. Only Completed (8) and Cancelled (9) line up with WorkFlows. WorkListComplete is 12 and WorkListCancelled is 13, so a work-list item in one of those states never matches the completed or cancelled checks. The simplest fix is to give them the same numbers, 8 and 9, so they alias Completed and Cancelled. The other route would be to add extra branches wherever Completed or Cancelled is tested, but that spreads the mapping across call sites.

Aliasing has costs I need to check. Any switch with both Completed and WorkListComplete as case labels stops compiling because the labels are duplicates. ToString or Enum.GetName on 8 or 9 becomes ambiguous. Any stored rows holding 12 or 13 probably need a look.

The QuestionnaireWorkflow steps used 1–13, which overlaps the status ids; Invoice = 8, for example, equals Completed. I am moving the steps to 101–113 so no status reads as a step. Any place that persists or hard-codes those step numbers still needs checking.

The ConsultationType workflow lookup also gets `true` passed to GetAllWithChildrenAsync, probably so the nested ConsultationTypeWorkflows load. Tests should pin that the work-list states cast to the same ints as Completed and Cancelled, and that no step value equals any status value.